A newly created data dictionary file starts out with no header row. The file has no identifier and no creation stamp until something writes that row later, and code that expects the header can fail. A new dictionary file should be created already holding its header row, with a fresh id and current audit stamps.

The dictionary table class copies and reads records with Assign and GetRec. When the base class creates the table, it leaves the file empty. The header record carries IdDict and the audit fields, so a freshly created dictionary has no identity until the first explicit write. I want the base class's creation step to fill the row, so I override InitialiseTable. It clears the record buffer, sets IdDict from a new Guid converted with Convert.ToClaString, stamps the row with SetAuditForInsert(Audit), and calls ADD. If ERRORCODE is set afterwards, it throws DataException("ADD", false). I keep it marked NonProc like the other helpers.

I still need to check when the base class calls InitialiseTable and whether a transaction is open at that point. I also need to confirm that Audit is already set up by then. A test should create a new dictionary and check that it holds exactly one row with a non-empty IdDict and insert audit values. It should also check that a failed ADD raises the exception instead of leaving the file empty.